The residential building controller still uses placeholder local names like num and num2. They appear in the resident-gain animation after an upgrade and in the zoning bar sizing. In each place the same kind of name stands for different things: a resident count, a difference of zoned populations, a percentage, and a scale height. Readers have to trace each expression to learn what it holds, and that makes the color thresholds and the animation condition easy to misread. The locals should be given names that say what they hold. Behavior must not change.

Two places in this controller use opaque locals. In the upgrade animation, num holds the Residents of the second-to-last entry in State.PassedUpgrades, or 0 when there is at most one passed upgrade. num2 is the zoned resident count of currentUpgrade minus the zoned count of num, both computed through Parameters.Instance.CalculatePopulationForZoning with State.ZoningEffect. The population animation plays only when num2 is above zero and State.IsPowered is true. In SetZoningBarLevel, num is defaultBarState plus zoningBonus. num2 is 0 when that sum is exactly 0. Otherwise it is the sum divided by 100, times 5, clamped between 0.2 and 5. That value drives DOScaleY and picks the color: zeroColor at 0, levelOneColor up to 1, levelTwoColor up to 3, and level three above that.

The problem is only readability. The same pair of names means a count and a delta in one method, and a percentage and a height in the other. The comments already explain the intent, but the code doesn't carry it. I'll rename them to previousResidents and addedResidents in the animation code, and to barPercentage and barHeight in the bar code. These match what the comments describe. The same flag-style renaming is happening across the business building controller, the relocation menu, the construction menu sort and the contract cell, so this fits that effort.

I'm choosing a pure rename over extracting helper methods such as a resident-delta function or a height-to-color mapping. Extraction would be tidier, but it changes the method structure. It also risks subtle differences, like when the zoning calculation runs relative to the powered check. SetZoningBarLevel is public virtual, so subclasses may depend on how it is shaped, and I want it left intact. Renaming locals keeps every expression, bound and comparison exactly as it is.

The edge cases must survive untouched. One is the Count > 1 guard that gives 0 for a first upgrade. Another is the exact-zero check that skips the 0.2 minimum clamp. The inclusive <= comparisons at 1 and 3 must stay as they are, and so must the strict > 0 check on the resident gain. I also need to update every use inside the residentMap dictionary initializer and every branch of the color selection. A single missed occurrence would leave a dangling name and the build would fail. The existing comments stay as they are, and they now read naturally against the new names.

A test should pin the behavior down before and after. For the bar, sums of 0, 1, 20, 50, 60, 61 and 120 should give heights of 0, 0.2, 1, 2.5, 3, and just above 3 and 5. The colors should come out as zero, one, one, two, two, three and three. For the animation, I'd cover a first upgrade where the previous count is 0, a case where zoned counts go from 10 to 15 and 5 residents animate, a case with no gain, and an unpowered house where nothing animates.